Media files picked for alerts, sounds and overlay media should be accepted only when their contents really match their file extension and, where one is asked for, the expected kind (image or audio). Mismatched, text or missing files must be rejected rather than loaded.

I want `MediaSecurityPolicy.IsValidFile` to have two entry points. One takes only a path and checks that the file's bytes match its extension. The other also takes a kind, "image" or "audio", and requires the file to belong to it. Both should return false, not throw, when the file is missing. I still need to check where alerts, sounds and overlay media call into this, so that each caller passes the right kind.

A single theory covers the matrix cheaply. A PNG named .png passes alone and as "image" but fails as "audio". PNG bytes named .mp3 fail, and plain text named .png fails. A minimal MP3 frame header (ff fb 90 00) named .mp3 passes as "audio". A name with no file written fails. I use `TempFolder` so each case writes into its own directory, and the existing `Until.Png` bytes (the helper's name is unclear) for real PNG content.